The generated interop wrappers should build and run on plain .NET (NETCOREAPP) without depending on WinRT. Today CoreDateTime imports `Windows.Foundation`, and its `CoreRT_DateTime_fromString` P/Invoke takes a raw `byte*`, so every caller has to hand-encode UTF-8. The signature should accept a managed string directly.

Right now CoreDateTime pulls in `Windows.Foundation`. I can't confirm from this file that anything here needs it, and it ties the wrapper to a WinRT-capable target. `CoreRT_DateTime_fromString` is declared with `byte* __time_native`, so callers probably pin a UTF-8 byte buffer and null-terminate it themselves. The related wrappers (Stop, SpatialReference, SpatialReferenceBuilder) are moving to `MarshalAs(UnmanagedType.LPUTF8Str)` string parameters, and I want DateTime to follow the same pattern. That lets the runtime marshaller do the UTF-8 conversion and null termination, which is better than each call site repeating it by hand.

The native signature stays the same. It still receives a null-terminated UTF-8 `char*`, so only the managed side changes. `unsafe` stays because of the `nint*` error-handle parameter. I still need to update any caller of `CoreRT_DateTime_fromString` that currently passes a `byte*`. I also need to check whether a null time string was handled specially, since the marshaller will pass null straight through.

A test should round-trip a date string with non-ASCII characters, plus an empty string, and confirm that parsing and error reporting through the error handle still behave as they did before.